When a supplier payment is reversed, the purchase's invoice status is reset by comparing against bare numbers 2 and 0 in the SQL. These numbers silently drift from the invoice status enum if its values change. The reset should follow the enum's Paid and Unpaid meanings.

Right now, reversing a supplier payment subtracts @amount from the purchase's amountpaid. Its invoicestatus becomes 0 when it equals 2, and any other status is left alone. Then the supplier's currentbalance goes back up by @amount. The 2 and 0 are probably meant to be InvoiceStatus.Paid and InvoiceStatus.Unpaid, but nothing ties them together. A reorder of the enum or a new member would change behaviour with no compile error.

I'll bind Paid and Unpaid as command parameters and use them in the CASE expression. Inlining the enum casts into the SQL string would also work, but parameters keep the string fixed and match how @amount and @purchid are already passed. AddWithValue with an enum value needs a check: the provider should send its integer value, and I may need an explicit int cast. If the rest of the repository compares invoicestatus the same way, that also needs a look. A test should reverse a fully paid purchase and assert it comes back Unpaid, and assert that a purchase in another status keeps that status.